The AD sync helpers are hard to read and inconsistent with each other. A local flag in the root-group validation has a typo ("isAdmintRootValid"). The same ADCoreFunctionality instance is called adFunctionality in one method, adFunc in another and coreADFunc elsewhere. The group-filling loop copies its loop variable into a throwaway "aux_" local. Type filtering on principals is spelled out with Where/Select pairs and fully qualified type names. I want these cleaned up so the code reads consistently. Behaviour, results and logging must stay exactly as they are.

This is a readability pass and must not change behaviour. In the root-group validation the flag for AdminRoot is spelled isAdmintRootValid. It is used in several places: it is initialised to false, set from GetGroupParentGroups(...).Any(x => x.Name == Root), used to gate the AuthorsRoot check when checkGroupsRoot is set, used to add AdminRoot to missingGroups, and used in the returned tuple. I rename it to isAdminRootValid at every one of those uses. The logic stays exactly the same.

The ADCoreFunctionality instance from ObjectFactory.GetInstance has different names in different methods. In the group-filling method it is already coreADFunc. CheckSEEAllowedAuthMobileGroupValidity and CollectEMSUsers call it adFunctionality. The group-lookup code in the sibling class calls it adFunc. I settle on coreADFunc everywhere. It is the name already used in this file, and it does not clash with the ADFunctionality class itself, which adFunctionality nearly does. The GetInstance arguments stay as they are, including the false in the two methods that pass it.

In the method that fills groups, the outer foreach variable dict is copied straight into aux_namesOfGroupsAndUsersByAdRootGroup, and only the copy is used. A copy made inside the body of a C# 5+ foreach changes nothing about lambda capture, and there are no lambdas here anyway. So I rename the loop variable to namesOfGroupsAndUsersByAdRootGroup and drop the copy. One detail matters: parentName is picked by reference equality with namesOfGroupsAndUsersByAdRootGroups[0]. That comparison works the same against the loop variable directly, because it is the same reference. Whether the element is a dictionary or some other reference type, == still compares the same objects.

For type filtering, CollectEMSUsers uses Where(x => x is T).Select(x => x as T). OfType<T>() does the same thing: it yields only elements that are T, in the same order. Nulls would be dropped by both, since `is` is false for null. I apply this to authorGroups, directEmsUsers and emsGroups.

The calls stay lazy, as before. emsGroupMembers is still enumerated once for each derived sequence, so the number of times GetChildrenOfGroup results are walked does not change. I am deliberately not materialising them. That would be a behaviour change outside the scope of this pass.

In the sibling files, the fully qualified System.DirectoryServices.AccountManagement names can become plain type names once that namespace is imported. The per-type using aliases in the other file can be replaced by namespace imports of System.Management and System.DirectoryServices.AccountManagement. That file still needs a check that no other type names now clash. The cast after `is UserPrincipal` can become a pattern variable. I also fix the "authro" typo in a doc comment and firm up the wording on groupNameOverrideEnabled, even though the code shown never reads it.

Testing here means proving nothing moved. Existing tests should pass unchanged. Tests worth having would cover the following. Root-group validation should report AdminRoot as missing when it is not under Root, and should skip the authors and transcriptionists checks in that case. CollectEMSUsers should split a mixed member list into users and groups the same way as before. The group-filling method should still send the first collection to AuthorsRoot and the rest to TranscriptionistsRoot.